The BIFF8 record writers for auto-filters and defined names call accessors that have only numbered names, such as method_0 on FilterColumn, method_7 on AutoFilter, and method_2 through method_12 on the name object. A reader cannot tell from the call what value is being fetched, for example whether method_7 gives the filter range or something else. This makes the byte-layout code hard to review and easy to get wrong. The accessors should carry names that say what they return, and every call site should use them. The bytes written must not change.

In this file the auto-filter record builders use two unclear accessors. The FilterColumn check that decides whether to set the flag byte to 1 after the field index calls filterColumn.method_0(). Several builders call filterColumn.FilterColumns.AutoFilter.method_7(), which returns a CellArea. That area feeds WriteHeader, and one builder copies its StartRow, EndRow and StartColumn into fixed offsets after the 126/8/1 header bytes. The boolean is clearly whether the filter's drop-down button is hidden, and the CellArea is the filter's cell range. I will rename them IsButtonHidden and GetCellArea. Nothing else changes: the offsets, casts and byte values stay as they are.

The other option would be properties, but the members are already methods. Keeping them as methods avoids changing how they are called and keeps this a pure rename. The same rename has to reach WorksheetRecordWriter.WriteAutoFilter, which passes autoFilter.method_7() into MergedCellsRecord. The defined-name record writer also needs updating at the same time. Its name accessors become GetParsedTokens, GetCustomMenuText, GetDescriptionText, GetHelpTopic, GetStatusBarText, GetOptionFlags and GetKeyboardShortcut, which match how the writer uses them: the formula token array, the four optional strings whose lengths go into bytes 10 to 13, the option flags, and the shortcut byte. There are probably other callers in files I haven't opened yet, so I will find every use of the old names across the project before renaming the declarations. That way the build catches anything I miss.

This is a rename only, so the behaviour to check is that the output bytes stay the same. A good test writes a worksheet with an auto-filter that has a hidden button, a text condition, a date-group item and an empty-type filter, plus a defined name with a comment and a shortcut key. It then compares the serialized records against a baseline taken before the rename.